The static pre/post handler hooks on LACCRMReportExecuteResponse are exposed under opaque two-letter names (se, sf, … ur). Nothing about a name says which method it belongs to, or whether it runs before or after that method. To hook, say, the report title setter, you have to read the method bodies to find that tq and tr are its handlers. Comments that mention these names are just as hard to follow. I want every hook named after the method it wraps and the phase it runs in, like the existing genericParametersPostHandler. Behaviour must not change.

Today the class declares 66 public static XppPrePostDelegate fields after genericParametersPostHandler, named se through ur. Each accessor or operation uses one pair. Take toPage: if sy or sz is non-null it builds an XppPrePostArgs. sy may rewrite _toPage before it is stored in toPageNumber. sz then gets the args with the return value set and may replace what is returned, while the stored field stays as assigned. ReportTitle, copies, initParameterKey and the rest follow the same pattern with their own pairs. The behaviour is fine. The trouble is that the names say nothing.

The pairing is only implicit in the declaration order and in which method reads which field. se/sf go with initParameterKey, sg/sh with newFromParameters, and so on down to uq/ur for ResultList. Every field has the same delegate type, so the compiler cannot catch a handler attached to the wrong field. A subscriber wiring up tq instead of ts would silently hook ReportTitle rather than ReportMappingId. Pre versus post is also only a matter of alternation, which is easy to get wrong.

I'll rename each field to the method name followed by PreHandler or PostHandler, which is the pattern genericParametersPostHandler already uses. That is the convention the class itself suggests, so it beats writing a comment per field or moving to event properties. Either of those would leave the opaque identifiers in place or change how subscribers attach. I'll keep each method name's casing as it is, so ReportTitle gives ReportTitlePreHandler and initParameterKey gives initParameterKeyPreHandler. A subscriber can then find the hook from the method name. The fields stay public static and keep the same type and declaration order.

The main risk is a slip in the mapping. One transposed letter would move a handler onto another method with no compile error, so I'll check every pair against the method that actually calls it. That covers initParameterKey, newFromParameters, loadFromParameters, init, getRunController, initFromOrigParameters, the print-setting loaders, printAllPages, fromPage, toPage, copies, Success, and the language, error log, report name, title and mapping id accessors. It continues through EntityName, ToScreen, RequestFileData, DestinationSettings, the various list accessors, CompanyId and ResultList.

Every method body in the class that tests or invokes these fields has to switch to the new names. That includes both the null checks and the calls, in the pre block and the post block. Comments that cite the old names need rewording too, such as the ones in ReportTitle and toPage explaining when the args object exists and what a post handler may change. Since the fields are public, other code may subscribe by the old names. That still needs a look across the project, and any subscribers need updating together with this class.

Tests should cover the routing and the existing semantics. Setting toPagePreHandler should let it replace the incoming page number, and that value should be stored. Setting only toPagePostHandler should still create the args object, and a replaced return value should reach the caller while toPageNumber keeps the assigned value. ReportTitle should behave the same way with ReportTitlePreHandler and ReportTitlePostHandler. For initParameterKey, the key and value as changed by the pre handler should drive the branching. A sweep that sets each pre handler alone and checks that only its own method fires would catch a mispaired rename.